The course info panel shows the course duration and difficulty labels with the "{Num}" placeholder left in, or with a wrong number, instead of the month count and difficulty level. The translated strings write the placeholder as "{Num}", and players should see the actual numbers in their language.

Right now both labels take a pooled LocalisedString, set its Key and call SetParameter("Num", …). The replacement code handles parameters by looking for the "{[" + key + "]}" form. So SetParameter("Num") probably only fills "{[Num]}". The duration and difficulty texts write "{Num}", so nothing in them matches and the placeholder stays. I could edit every translation to use "{[Num]}", but that touches the language data across all languages. It is simpler to let LocalisedString fill tokens written exactly as they appear in the text, and to use that here.

For the duration I add the token "{Num}" with _course.Months. For the difficulty I use the replacing form with num + 1, because it is set inside a loop, and replacing can run more than once without throwing a duplicate-key error. Returning a string to TokenPool has to clear its tokens to null, so a reused instance never carries an old value. I also need to check that GetTranslation goes through the same token replacement. A test should check that, with Months = 3, the duration text shows 3 and no "{Num}". It should also check that the difficulty shows num + 1 at each step, and that a string taken again from the pool has no tokens left over.